The frontend tests each sign in on their own. AccountTests, ServiceTests and the Admin helpers all repeat the same login-then-process-JWT steps. They also each define a way to resolve services and set bunit's wait timeout separately, at 10 or 15 seconds. The result is drift and duplicated code. I want one shared way for every test class to resolve services and sign in, with one wait timeout for all of them.

Today the Admin static class has a `Get<T>` extension on `Dashboard`. Its `SignInAsync` sets `BunitContext.DefaultWaitTimeout` to 15 seconds every time it is called, then calls `TryLoginAsync` with a `LoginRequest` and passes the token to `ProcessJWTAsync`. AccountTests has its own `SignIn` and a static constructor that sets the timeout to 10 seconds. ServiceTests has a private `Get` and `SignIn` of its own. Because the timeout is a static on `BunitContext`, the value in effect depends on which class set it last, so one home for it is better.

`Dashboard` is the `BunitContext` subclass that every test already creates. I am putting `Get<T>`, `SignInAsync(email, password)` and a static constructor that sets `DefaultWaitTimeout` to 15 seconds there. That keeps the timeout tied to the type itself, and no helper has to remember to set it. Admin's `SignInAsync` still renders the providers and returns them, but it now calls the instance method. I drop the extension `Get<T>` since the new instance method takes precedence over it. That also lets me remove the DependencyInjection and Authentication.Requests usings. `Text` keeps working through the instance `Get`.

The call sites in AccountTests and ServiceTests switch to `dashboard.SignInAsync` and `dashboard.Get<T>()`. Other callers of the old helpers probably need the same switch, and I should check for them. The existing sign-in assertions, such as `IsLoggedInAsync` and `IsAdminAsync`, are enough to show the shared path behaves the same.